The XSL-FO formatting tests format a document and print the recorded warnings to the console, but one asserts nothing and the other checks only the page count. Where an image lands, what size it takes, whether links, named destinations and bookmarks reach the PDF, and where the footnote, list and repeated table header sit all go unchecked. The error cases are mixed into the main document, so their warnings are never checked either. I want tests that pin the output down exactly, and separate tests showing that a citation of an unknown id, or a missing image, gives its warning and placeholder.

Today `Format` takes a whole FO document as one string, and each test builds it by gluing `Head`, a page-sequence and a flow together. `EveryObjectFormats` writes every warning to the console and asserts nothing. `TablesListsAndContainersFormatIntoPages` only checks that `pdfinfo` reports two pages. Worse, the citation of `nowhere` and `missing.png` sit inside the same document as everything else. Their warnings are never checked, and the placeholder shifts the rest of the layout, so no coordinate in that document can be trusted as a fixed point.

First I change `Format` to take the content that comes before the page-sequence (the bookmark tree) and the flow's content, and to wrap them itself. Every test then writes only what it is about. A small `Warnings` helper joins the recorder's warnings into one string, so a test can assert on the message text rather than print it. The unknown citation and the missing image each get their own test, which checks the exact wording. The image test also checks the placeholder's frame, 100 points square at the top of the region: `20 280 100 100 re`.

The main test gets one document that carries a list, a PNG inside an internal link, an SVG inside an external link, a footnote, a two-column table with a header, and a final block with `id="ch2"` and a page break before it. I raise the table to 12 rows so that it runs over onto a second page and its header has to repeat; with the break that makes 3 pages. For the output checks I use the tools the other PDF tests already call. `pdfimages -list` confirms the 40 by 20 RGB image. `qpdf --json` confirms the `/Dest`, the `/URI`, the bookmark `/Title` and the `/Dests` name tree entry for ch2. `pdftotext` on page one confirms that the citation prints 3. For geometry I rewrite the file with `--qdf --object-streams=disable`, so the content streams are plain text and I can look for exact fill colours next to their rectangles.

The rectangles I pin are these. The list label sits left of the body at the same top. The PNG is scaled to 80 by 40 and the SVG is placed at its own 60 by 30. The silver footnote sits at the foot of the region. The header cells are 100 and 160 wide, side by side, at 249.2 on the first page and at 368 on the next. The 100/160 split comes from one fixed column and one proportional column filling the rest, so it checks column widths too.

Writing these showed layout gaps that I fix alongside. Today a table with a `width` narrower than the region narrows only its columns, so its borders still span the full width. The given width should instead narrow the content context after the table first opens, with the table opening again in it, and the column computation should then start from `contentWidth` alone. A cell asking for a `display-align` other than the default should warn, since its content stays at the top. A bookmark or `basic-link` that points at an id no element has should warn too. For links I record them in `CitationTable` and check them when the pending citations are drawn, once every id is known. The bookmark check relies on the table already knowing all ids when bookmarks are built; that ordering still needs a look.

Some coverage from the old table test leaves this document: row spans, border separation, the external bookmark and the absolutely positioned container. If they matter they deserve focused tests of their own rather than sharing one fragile document.